Several test classes insert rows into the Banks table with their own hand-written SQL, and each one uses a different code and naming rule. Tests should create banks one consistent way, so the insert rule lives in a single place and each test just asks for a bank.

Right now NewBankInSettlementMode inserts its bank with an inline Scalar<long> call. That call writes code 'TST', the name 'Settlement test bank', IsActive 1 and NOW(3), then reads back LAST_INSERT_ID(). Other test classes do the same job with their own private NewBank helpers. One uses code 'FRD' with a Guid-based name, one uses 'DSH', and several use a random 'G' or 'B' code. The same insert has been copied many times and has drifted apart. I am moving it into a shared TestDatabase.NewBank(name) that always uses code 'TST', takes an optional name, and falls back to a unique Guid-based name.

Here the settlement test passes its descriptive name and keeps the same values it wrote before, so nothing about the test changes. The ConfParameters insert and the reload calls stay exactly as they are. The classes that called their own NewBank() now resolve to the shared one, and their private copies go, except the dashboard class, whose NewBank(currency) stays and now calls TestDatabase.NewBank(). The fraud test now builds its name before the call. Banks no longer get unique codes, so I still need to check whether any code path looks banks up by Code.